Under Mono, when the volumes screen is put back into its panel, the specialities grid (dgvDci) shows its columns at default widths, so names and figures are cut off. They should be sized to their content again each time, as they are on the first showing under Windows.

In the Load handler, frmVolumes reads the specifications only when dgvDci has no DataSource yet. It then binds App.Specifications.DataSource and copies each DataTable column's Caption into the grid column's HeaderText. Mono raises Load again every time the screen goes back into its panel. It also seems to rebuild the grid's columns when that happens. The captions are already set again on each pass, but the widths are not, so the rebuilt columns come back at their default size.

The fix is to call dgvDci.AutoResizeColumns() right after the caption loop. At that point the data and headers are both in place, so the sizing accounts for header text and cell content alike. I could set AutoSizeColumnsMode on the grid instead. That would resize on every edit, though, and it probably would not last once Mono remakes the columns. A single explicit resize on each Load is cheaper and matches the one-time look seen under Windows. I'll also update the comment to say that the columns are sized again.